In the Setting class, the code that builds the default key bindings and looks up bound keys writes "no key" as a raw zero cast to KeyCode. Every empty secondary binding for the 4-key and 5-key layouts uses that cast. The key lookup method returns a bare 0 when it has no list for the requested layout. The result is correct, but a reader has to know that zero means "unbound." Replace these with Unity's named KeyCode.None so the "no binding" state reads clearly. This is cleanup only: stored preferences and runtime behaviour must not change.

When the Setting instance is created, it fills `noteKey4` and `noteKey5` with `InputKey` entries. Each main group comes from `PlayerPrefs` with a default letter key. Each sub group is built as `new InputKey.Group((KeyCode)0, string.Empty)`, meaning no secondary key and no preferences key. Further down, the key getter picks a `keyList` in a switch. If that list is null it returns `0`, which C# silently converts to the KeyCode return type. Otherwise it returns either `keyList[index].sub.key` or, probably, the main key.

Nothing is broken. The problem is that the magic number hides intent. `(KeyCode)0` and a bare `0` only mean "unbound" if you already know that Unity's `KeyCode.None` has the value zero. The `(KeyCode)0` form also looks like a typo or a placeholder. Writing `KeyCode.None` says directly that the slot is empty, matches how the main defaults already use named members such as `KeyCode.D` and `KeyCode.L`, and lets the null-list return carry an explicit KeyCode value.

I could add a static helper or a shared "empty group" field to remove the repeated sub-group construction. That is a bigger change, though, and it would raise the question of whether entries share a mutable `InputKey.Group` instance, depending on whether Group is a class or a struct. The literal swap leaves object identity and allocation exactly as they are, so I'll keep to that. I also won't touch the main-key loading that casts `PlayerPrefs.GetInt` results: those casts turn stored ints into keys and are a different concern.

For edge cases, the numeric value is identical, so comparisons elsewhere against `KeyCode.None` or against zero behave the same. Anything that saves these keys to `PlayerPrefs` as ints still writes 0 for an empty sub binding. The `noteKey5[2]` entry sits in a range I'm not editing, so I should check that it also uses a cast zero for its sub group and convert it too for consistency. It would also be worth searching the rest of the class, and probably callers of the getter, for other `(KeyCode)0` or `== 0` checks on key codes. Since I'm only touching this file, any such spots stay as follow-ups.

Tests can't distinguish the two spellings, so the useful check is a regression guard. On a fresh instance with no saved preferences, every `noteKey4` and `noteKey5` sub key should equal `KeyCode.None` and have an empty preferences key. The getter should return `KeyCode.None` for a layout whose list is null. The main keys should still default to D, F, J, K for four keys and S, D, …, K, L for five.